When saving, editing or deleting a fee collection record fails, the data layer swallows the error. The caller carries on as if the record was written or removed. The receipt number check has the same flaw: it reports "not in use" whenever the query fails, so a duplicate receipt could be accepted. I want these write operations and the receipt check to report failures to the caller, so the UI can tell the user and stop. The read methods that return tables, counts or objects can keep their current quiet behaviour for now. The class comments should describe the new split accurately.

Today every method in FeeCollectionSP wraps its work in a try with an empty catch (Exception) and a finally that closes sqlcon. FeeCollectionAdd therefore returns normally whether or not the stored procedure ran, and so do the edit and delete methods. receiptNumberCheckExistency starts with result set to false and only changes it when bool.Parse succeeds. A connection error, a missing procedure, a NULL scalar or an int such as 1 all end in the catch and come back as false. For a duplicate check, that is the wrong default: "I couldn't tell" looks the same as "unused". The class summary even admits that callers cannot tell failure from an empty result.

I'll put a bare throw in the catch blocks of the add, edit and delete methods and of the receipt check. Using throw rather than throw ex keeps the original stack trace. Keeping the catch and finally in place means the connection still closes on the way out, because finally runs whether or not an exception propagates. I could have each write method return a success flag instead, but that only moves the silent-failure risk to callers who ignore the flag, and it loses the reason for the failure. The table, count and object readers keep swallowing errors. Changing them would widen the blast radius, so I'll state clearly in the summary that they still do.

Callers of these methods, probably the fee collection forms, need a look. Until now they never saw an exception, so they may now need a try/catch that shows a message rather than crashing. With this change the receipt check will throw on a non-bit scalar or a NULL, not return false. Tests should cover four things. A failing add, edit or delete raises an exception. sqlcon is Closed afterwards. A receipt check whose scalar is not "True" or "False" throws. A valid bit result still returns the right bool.